Several rankings come out wrong in pool events. A relay's series is not ranked by time the way an individual series is. In an individual final, a swimmer who reached the B final can appear a second time in the list of remaining series swimmers. A swimmer who forfeits in an A or B final still gets a place and points, whereas a forfeit in the series is unplaced and scores nothing. In an event ranked by category, the all-categories club total for a pool race is built from per-category places. Each of these distorts results and club points.

The round ranking in this service picks its method from the round type and the epreuve number. Today only a series with Epreuve.Number == 1, an individual race, and a final with Number > 1, a team race, are ranked purely by time. A relay series therefore falls into the branch meant for individual finals, which expects A and B finals and then appends leftover series swimmers. That makes no sense for a series of any kind. The fix is to rank every series by time whatever the epreuve number, and keep the Number > 1 test only for finals.

In the individual-final branch, the leftover series swimmers come from ComputeSwimResultByTime on the series round. That list is sorted by time and loses its first eight entries, Math.Min(8, count), on the idea that those eight swam the A final. B finalists, who are ranked in listResults through the B final, are never dropped, so a ninth-placed series swimmer who swam the B final shows up twice. The fixed count of eight cannot express who actually swam a final. I also remove every series result whose HeatResult.CurrentTeam already exists in listResults. I keep the RemoveRange as well: the team filter overlaps it for A finalists and does no harm.

Forfeits in finals are the third problem. In both the B-final loop, offset by amCount, and the A-final loop, a forfeit is handled like a disqualification. In the B final it keeps its raw index place plus amCount. In the A final, once it is not the first result, it is placed eighth whatever the heat size. Either way it then takes points from PointByPlace[res.Position - 1]. The series already treats a forfeit as unplaced with no points, and finals should match. After the position logic in each of the four final loops, the two near the top and the two further down, I set Position to 0 for a forfeit. Disqualifications keep their current placement. The point lookup must then be guarded with res.Position != 0 next to the existing i <= 15 bound, or it would index at -1. Skipping the lookup should leave Point at zero, but I need to confirm Point starts at zero and is not carried over from an earlier computation. The comments describing forfeit placement need rewording too.

For club totals, computeClubResultAllCat calls ComputeResults, which ranks a pool round by category when the event is ranked by categories. The all-categories total then uses per-category places, which duplicates what the by-category pass already counts. For rounds whose epreuve type is SpecialityType.EauPlate I call ComputeSwimResults directly, so the ranking covers everyone. Other speciality types keep using ComputeResults. I am leaving ComputeResults itself alone because its per-category behaviour is still needed elsewhere. Other callers of these methods still need a look.

Tests should pin down each point. A relay series should rank its two teams first and second by time, with first place scoring PointByPlace's first entry. For finals: have nine or more swimmers timed in the series and one of the lower ones swim the B final. That swimmer should appear once, and the next series swimmer should take the following place. A forfeit in the A final and one in the B final should both have position and points of zero. For clubs: in a category-ranked event with pool races only, the club total should equal the across-all-categories points plus the per-category points, each counted once. This needs fixture data with two categories so the two rankings differ.